The constructor of HighlightDialog numbers its section comments "1.", "2.", "3.". These numbers add nothing and will drift out of order as sections are added or moved. The comments should keep their wording without the numbers, and behaviour should not change.

The HighlightDialog constructor is split into stages marked by comments: initializing the RichTextBox and Button controls, building the title from Resource1.MatchHighlight_TitleFormat along with fields such as _parentJson, and setting up the main layout containers starting with a SplitContainer. Each comment carries an ordinal prefix. Those numbers imply a strict sequence that the code does not enforce. Anyone who inserts or moves a block then has to renumber by hand, or the numbering quietly becomes wrong.

I will drop only the "1.", "2." and "3." prefixes and keep the rest of each comment unchanged, because the text still says what each block does. Renumbering or merging the sections is unnecessary churn. No executable code changes, so there is nothing to test beyond checking that the project still builds. Other numbered comments in this file may be worth a quick look for consistency.